Several test classes each hand-roll the same code: create a fresh AppDomain, run a callback in it, read a value back, and unload the domain. I want all of them, including the MessageForwarder batch-mode test, to share one helper, so isolated-domain tests stay consistent and short.

The test AFailedConnectIsSilentInBatchModeAndFinal creates a domain named "forwarder", runs a lambda that sets BatchMode, initializes MessageForwarder twice (first with a bad name), and stores whether CreateMessageBrowserControl returned non-null under "initialized". It then reads that key and unloads the domain in a finally block. EnvironmentTests has a private InNewDomain that does the same thing but reads "result". ThreadingTests and UnhandledExceptionTests repeat the pattern inline as well. I'm moving that helper onto the shared Gui class, with an optional domain name, and pointing every caller at it.

The helper only returns the value stored under "result", so this lambda has to store under "result" instead of "initialized". Otherwise it gets null back, and the cast to bool throws rather than failing cleanly. The domain name no longer matters here, so the default is fine. The assertion stays the same: in batch mode, after a failed connect, the control is still null. The failed connect should also not throw or prompt.